Two gaps in the game need closing, and the tests that currently excuse them should instead hold the game to account.

First, the viking suit has no sprite. Hamsters wearing it show the "none" suit, and a hamster that joins later gets the suit's own missing sprite.

Second, the ads controller keeps its subscriptions on the shared rewarded-video ad after its scene is left. Once the player goes home and starts again, every ad-closed event is handled twice.

The wanted outcome is that the viking suit looks right on every hamster, and that each ad-closed event triggers exactly one reload.

The suit test has been written around the missing sprite. Case 4 expects "suitNone" and returns early, because a hamster added later would get the suit's missing sprite. The scene setup now registers "vikingSuit" with its "suitViking" sprite. So I change the expectation to "suitViking" and drop the early return. That lets the viking case run the full path: the king, the manual gun and the shooter, then the shotgun added through upgradeButton 3. All four hamsters must wear the same sprite, which keeps the test catching any late-joining hamster that falls back to something else.

For ads, RewardBasedVideoAd.Instance is shared, and GoogleAdsController subscribes its four handlers when it starts. Until it unsubscribes in OnDestroy, a reloaded scene adds a second set of handlers. I extend the ad-closed test. After the existing checks, it goes home and starts the game again, waiting long enough for the old controller to be destroyed. It then raises AdClosed once and measures only the log written after that point. The test should require exactly one line starting with "RewardBasedVideoAd.LoadAd" and exactly one starting with "HandleAdClosed". Checking for exactly one, rather than merely that the lines appear, is what exposes a doubled subscription.